The node and edge map interfaces (NqCc, XqXT) and their base provider and acceptor types have meaningless member and type names: reading an int back is FjE7, storing one is JjEd, a plain lookup is sjEN, and the provider type itself is IAMR. Code in the component-layout and grouping logic is hard to read and review because of this. Give these types and accessors descriptive names, such as a data provider type and typed get and set methods. Behaviour must not change.

This file uses the map API in a few places. It reads component indices through componentIndex.FjE7 when it assigns nodes to components and when it counts nodes per component. It writes group indices through groupMap.JjEd. It saves the previous provider that graph.ijb7 returns for KVln.CVla into a local typed IAMR. The ijWG override also takes an IAMR parameter. None of these names says what it does, which makes the balance and Counts logic harder to follow. The aim is a pure rename: IAMR becomes IDataProvider, FAMG becomes IDataAcceptor, and the NqCc/XqXT members become Get, SetBool/GetBool, SetDouble/GetDouble and SetInt/GetInt.

I'm renaming the interface members in place rather than adding wrapper methods beside the old ones. Wrappers would leave two names for the same operation, and the scrambled names would survive on every implementation. The rename has to cover every implementer of NqCc and XqXT, every caller, and every signature that mentions IAMR. That includes interface declarations such as ijWG and njxJ and the njbw shape-provider parameters. Overrides such as ijWG in this file must change together with their interface, or they stop matching it. GetBool on NqCc has a parameter named key where its siblings use node. That doesn't matter to callers, but it's worth checking for consistency.

Nothing should change at runtime. The casts to object at the call sites stay, and so do the index arithmetic and the save-and-restore of the KVln.CVla provider around ApplyLayout. For tests, I'd rely on the existing layout tests and make sure their results don't change. It would help to pin down the component assignment and the balance counts for a small graph with groups arranged, and to check that the KVln.CVla provider is removed after the grouping layout runs.